The svp preprocessor code has accumulated small readability problems that make it harder to review and maintain. Several names are misspelled, such as "Cannels" and "Chanels". Some locals have meaningless names like "xelements", "enumerable", "xElement", "indexList" and "chV". There are redundant .ToString() calls on attribute values that are already strings, and one condition wraps an inequality in a negated equality. I want these cleaned up so the code reads clearly, with no change in behaviour. The menu filtering, the device configuration check and the channel sorting must all work exactly as they do today.

In the settings processor, the device-configuration check adds "KNX" to the delete list when the type is neither TastsensorX nor KNX_TPUART_30. The second half is written as a negated equality inside extra parentheses, `!(configType == ...KNX_TPUART_30)`. That is logically the same as a plain `!=`, so I rewrite it that way. Doing so makes the two halves symmetric and changes nothing. The calibration check stores disabled entries in `xelements`, and `FilterMenuElements` keeps its matching menus in `enumerable`. I rename these to `disabledElements` and `filteredMenus` so each name says what the collection holds.

The filtered menus collection is a deferred LINQ query. It is enumerated once for logging and again when `.Remove()` is called. Renaming it does not change that double enumeration, so behaviour stays identical.

The same cleanup applies in the neighbouring files. `Attribute("Index").Value` is already a string, so calling `.ToString()` on it is pure noise. In the sorting code, `indexList` is really one saved container and `chV` is one saved channel, so I rename them to match. `GetTopViewCannelsWithContainerIndex` becomes `GetTopViewChannelsWithContainerIndex`. Because that method is public, every caller has to be updated in the same pass, and I still need to check the rest of the project for them. The private field `_changedChanels` only needs fixing within its own class. `xElement` in `IsEnabled` becomes `element`.

None of this should change observable behaviour, so the existing tests should pass unchanged. Two are worth confirming. One test should check that KNX is removed for configurations other than TastsensorX and KNX_TPUART_30 and kept for those two. Another should check that menu entries whose filterValue appears in the list are removed.